Content queries cannot filter by keyword today. A $filter such as Keywords/any(k: k eq 'x') is rejected because only the contains function passes validation, so clients cannot find layouts or charts by tag. Separately, when $top is missing or above 500, the content endpoint and the comment endpoint apply every query option a second time just to cap the page, which repeats filtering and ordering that has already run. I want any() over Keywords to be allowed alongside contains and Equal. I also want paging capped at one page without re-running the query options, and the page-size and next-link behaviour kept.

Right now the content attribute sets AllowedFunctions to Contains only, in the constructor and again in the validation settings built further down. Any filter that uses a lambda over the Keywords collection therefore fails validation before it reaches the data. I add Any to both places. If I add it to only one, the two sets of rules disagree and the request still fails. Logical operators stay limited to Or, And and Equal, and arithmetic stays off.

The paging branch is the subtler problem. By that point the method has already applied $filter and $orderby to the queryable. When $top is null or greater than 500, it then calls queryOptions.ApplyTo with a PageSize of 500. That call runs the whole option pipeline again over a queryable that is already filtered and ordered. At best that is wasted work. At worst it can misbehave, probably most with the new any() lambdas and with any shape the earlier steps leave behind. I only want a limit here, so I build a Queryable.Take call directly with queryable.Provider.CreateQuery. I use queryable.ElementType as the type argument and a constant 500. This keeps the result on the same provider without knowing the element type at compile time, and it applies nothing else. I considered applying only the Top option with a synthetic value, but that still goes through the option machinery for no benefit.

The branch where $top is at or below 500 is left as it is. I need to keep the rule that $top=800 still yields 500 rows and a next link. The comment-side code says applying all query options with a PageSize yields a next link for the rest. I still need to check that the content path does the same once ApplyTo's PageSize is gone. The comment queryable has the identical ApplyTo-with-PageSize pattern, capped at BaseComment.PageSize, so it gets the same Take-based fix and an updated comment.

Tests should cover several cases. A Keywords any() filter should validate and return only the matching items. With no $top, and with $top=800, the response should contain exactly 500 items and a next link. A filtered and ordered request should come back filtered and ordered once, with the right rows. $top at or below the cap should behave as before. The comment endpoint needs the same checks against its page size.